When a speech bubble already on screen gets a new line, it grows or shrinks toward its new size but stops short. It then snaps the rest of the way just before the text appears. The resize should reach the final size smoothly and hold it, with no visible jump.

In the display's transition branch, the size is lerped from m_transitionStartSize to m_transitionEndSize by (timeRatio - 0.1f) / 0.9f. That factor is 0 at ratio 0.1. At ratio 0.9 it is only about 0.89, so the bubble never quite arrives. The leftover distance jumps at once when the last 10% begins. Dividing by 0.8f instead makes the factor reach exactly 1 at ratio 0.9, and the last 10% holds the end size. I keep the 0.1 start offset and the zero text alpha as they are, and I change the comment to describe the new curve. Clamping the factor alone would not fix this, because the curve would still fall short at 0.9.

For the test, I put a bubble on screen and set TransitionDuration to 3 seconds so the frames are fine-grained. I call SetText with a new line and sample the width each frame until the new text appears. The last width seen before that should be at least 97% of the way from the start width to the end width. The test also asserts that start and end differ, so the ratio means something.